The example's main form now opens with the SyntaxEditor document, Program.bas, as the first document, before Start and Notes. The docking tests that build this form no longer match it. They only register licences for Docking and Bars, so creating the form brings up the SyntaxEditor licence prompt or a refusal instead of the editor. The layout test also still expects only Start and Notes in the document group. The tests should describe and check the form as it is now built: three documents, in order Program.bas, Start, Notes.

The DockManagerTests fixture creates MainForm after registering valid licences for Docking and Bars. The form now creates a SyntaxEditor inside the first document window, and that editor checks the SyntaxEditor licence when it is created. Without a registered licence the licence form shows and a label with the refusal text takes the editor's place. That blocks or changes what the tests see. So the fixture also has to register the SyntaxEditor licence before the form is constructed, next to the other two. The Win32 and Shared test fixtures build the same MainForm, so they need the same extra registration.

I could have loosened the assertions in the layout round-trip test, for example by checking only that Start and Notes are present. But the test is meant to pin down the exact document order after a save and load. So I am updating the expected array to Program.bas, Start, Notes. Its texts are compared as a whole array across all TabbedMdiContainers, so leaving it as it is would fail on both the count and the order. The single-container assertion stays as it is, since all three documents still sit in one group.

The class summary should also name the editor document, so the description matches the form. What the test should hold onto is the order of the documents. Program.bas is created first, then Start, then Notes, and that order must survive the layout round trip. The tool window bounds should also come back unchanged.